Across the UI code, places that clone a template GameObject still wrap the Instantiate call in a redundant `as GameObject` or `(GameObject)` cast. Those casts add noise and hide intent. We want the clone sites to read cleanly and keep exactly the same runtime behaviour.

In CraftPageEvolution, the two loops that grow the attribute rows clone `attrTemplete` and `tmpAttrTemplete` with `Instantiate(...) as GameObject`. They then reparent each clone and copy the template's local scale and position. The templates are probably GameObject fields already. If so, the generic `Object.Instantiate<T>` overload returns a GameObject directly, and the `as` cast is dead weight. The `as` form is also misleading, because it suggests the result could be null on a type mismatch. The same pattern, in both the `as` and the C-style cast forms, appears in many other views: recast, mail, tips, storage and others.

I am only dropping the cast. I am leaving untouched the surrounding placement code, the `transform.parent` assignments and the unused offsets that some comments mention. Before dropping each cast I still need to confirm that the template's declared type is GameObject. If it is declared as Object, the assignment would stop compiling. A clean build across the touched files is the check. Behaviour should not change, so a quick UI smoke test of a few of these list views is enough.